The wrapper classes for native types (MFL_IOProcessor, Ray, Edge, Quat and many others) carry redundant casts in their dispose and unwrap paths: a (void*) cast before NativeMethods.Delete, and a cast through object before the IUnmanagedContainer interface cast. This noise should go, consistently across every wrapper, with no change in behaviour.

In the release path, when owning_ is set and unmanaged_ is not null, the code passes unmanaged_ to NativeMethods.Delete with an explicit (void*) cast. A typed pointer converts implicitly to void*, so if Delete takes a void* the cast adds nothing. I still need to check that no Delete overload would be chosen differently once the cast is gone. In the static unwrap helper, Implementation is first cast to object and then to IUnmanagedContainerMFL_IOProcessor. The object step does nothing, because a cast to an interface is already a checked reference conversion. I keep the (object) on managed, since I don't want to change how managed becomes IImplementable.

The same pattern appears in every wrapper, including Ray, Edge, IKey, Quat, Box2D and Path. I apply the identical edit to all of them so they stay uniform. I change nothing else. A test should confirm that everything still compiles, that an owning wrapper still frees its native object once and clears owning_, and that unwrapping null still returns null.